The RUDP timer controller cannot be restarted. After Pause, calling Start again fails in both modes. In high-resolution thread mode the second Start throws, because a thread can only be started once. In fallback timer mode Pause disposes the timer, so the next Start falls into the thread branch with a null thread. Pause and Start should work as a repeatable pair in either mode. Disposing the controller should also stop its timer work first, so the lock that work uses is not torn down while it is still running.

Today the constructor picks one mode. If QueryPerformanceFrequency succeeds, it creates _timerThread and leaves _timer null. Otherwise it creates a Timer and leaves _timerThread null. Start sets running, then either calls _timer.Change or calls _timerThread.Start. Pause clears running and, in fallback mode, changes the timer to -1, disposes it and nulls it. So a Pause followed by Start in fallback mode dereferences a null _timerThread. In thread mode, a second Start calls Start on a thread that was already started, which throws. Dispose disposes _timer and _rudpTimerLock but never stops the thread, so ThreadProc can still be taking a lock that is gone.

For fallback mode, the simplest fix is to recreate the Timer in Start when both fields are null. I keep Pause's dispose-and-null as it is rather than only parking the timer with Change. For thread mode, _timerThread has to lose readonly. Start only acts when the thread is not alive. An Unstarted thread is started directly. An ended one is replaced with a fresh Thread on ThreadProc, carrying over the old Name and set to ThreadPriority.Highest. I should check that the constructor really sets Highest, so the replacement matches it. If the thread is still alive, probably finishing its last pass after Pause, setting running to true again should let its loop continue, so nothing new is started. That depends on ThreadProc checking running at the top of each pass, which I need to confirm. There is a window where the loop has already seen running false and is exiting but IsAlive is still true. A Start in that window would leave no thread running. I won't claim this case is handled without looking at ThreadProc.

Dispose calls Pause first, then joins the thread if it is alive, and only then disposes _timer and the lock. Pause already disposes and nulls the fallback timer, so the later _timer?.Dispose is harmless. The constructor comment must now describe both nulls, and the Pause comment should say Start makes a new timer.

Tests should cover: Start, Pause, Start in fallback mode resumes ticking without an exception. The same sequence in thread mode works once the first thread has exited. Dispose returns only after the thread has ended, with no ObjectDisposedException coming from the lock.